The crystal unlock panel is hard to follow. The field that tracks which crystal animates next has a name, `unlocksStatIndex`, that suggests a statistic rather than a position in the crystal array. The loop in `Awake`/setup uses a one-letter variable for the animation proxy. I'd like these renamed so the unlock sequence reads clearly, with no change in behaviour. That way future edits to the crystal reveal flow are less error-prone.

Right now the panel computes `unlockedBefore` from the skin's `CollectedCrystalsMax` minus `waitingUnlocks`. It seeds `unlocksStatIndex` with that value, and each unlock step plays "CrystalUnlock" on `Crystals[unlocksStatIndex]`. It plays the matching entry from `Sounds` when the array is long enough. Then it decrements `waitingUnlocks` and increments the index. So the field is really the position of the next crystal to unlock. The word "Stat" misleads, because nothing statistical is stored there. Naming it `nextUnlockIndex` describes exactly how it is used. The local `a` in the loop that assigns `UIAnimationCrystalProxy.index` gets the same treatment and becomes `proxy`.

This is a pure rename. Both names are private to the class: the field is declared without an access modifier, and the other is a local. I don't expect anything outside the class to reference them. A quick project search is still worth doing in case reflection or an animation event string names the field, though that seems unlikely. Serialized state isn't affected, because the field isn't public and has no serialization attribute. Scene and prefab data won't lose values.

Every read and write has to move together: the seeding from `unlockedBefore`, the `Crystals` indexing, the `Sounds` bounds check and lookup, and the increment. The guard `Sounds.Length > index` stays as it is. Behaviour should be identical. A test or manual check should confirm that crystals still animate in order starting from `unlockedBefore`, each with its matching sound, and that the proxies still receive their array index.